The `--version` output is a hardcoded string in the entry point, so it can drift from the version the agent reports elsewhere. Mode validation and the sync summary also repeat magic strings and positional tuple members. The version output, mode checks and summary should come from one shared definition so they stay consistent.

Right now `--version` prints a literal "0.2.1". `ValidateConfig` compares `config.Mode` against the raw strings "netbox", "listen" and "both". The sync summary reads `result.Item1` and `result.Item2`, and only a comment says that these are the device id and the asset id. Every literal is a second copy of something the configuration type should own. A version bump or a renamed mode would then quietly leave this entry point out of step. I will point the version output at `AgentConfig.Version` and the mode pattern at the `AgentConfig` mode constants. Those constants have to be compile-time constants for the `is not (… or …)` pattern to compile, which I still need to confirm.

For the summary I will use the named tuple elements `Device` and `Asset` and drop the comment. This only works if `Sync` declares those names, which needs a check. The error message text stays as it is. Tests should check that `--version` prints the shared version value, that each of the three modes passes `ValidateConfig`, and that any other mode still throws.